The Preparer keeps its own copy of the single-food-slot logic: the food reference, the isEmpty check, the init, taking the food in and clearing it when taken. Holder already does the same job. The two should share one implementation so fixes to food holding land in both, without changing how the Preparer behaves.

Preparer derives from KitchenItem and duplicates Holder's slot. It has its own m_food, an isEmpty property, and an Init(CommonSettings) that clears the food and calls Init(settings.GetAtlas()). Its ReceiveItem casts the item to FoodItem, moves it onto itself and notifies TutorialManager.OnDropItem. OnFoodTaken clears m_food. Holder keeps one piece of food the same way, but its m_food is private. I'll make it protected so Preparer can read it in CanReceiveItem and Tick.

Preparer will derive from Holder and drop the copied members. ReceiveItem keeps only what is its own: it resets m_time to 0, then calls base.ReceiveItem. I'm assuming Holder's ReceiveItem, Init and OnFoodTaken do what the removed code did, including the tutorial notification. I still need to check each of these in Holder; if one is missing, the tutorial step would stop firing. I also need to check that any place that type-checks for Holder, for example serving ready food, doesn't start treating a Preparer holding raw food as a serving station.

A test should confirm three things. First, a Preparer still takes raw food and the drop still reaches the tutorial. Second, isEmpty flips back after the food is taken. Third, the cook and spoil timer restarts from zero on each new item.